Uploads to Box.net from the bulletin board build a multipart/form-data body that ends with a plain boundary line instead of the proper closing delimiter. Strict servers may reject or misparse this. The request body should end with a correctly terminated multipart closing boundary.

Right now the upload code writes "--" plus the boundary before each part, and after the last part it writes that same boundaryBytes sequence again. Under the multipart format the final delimiter must carry a trailing "--" so the server knows no more parts follow. Without it the body looks as if another part is about to start, and a strict parser can reject the upload or hang waiting. So I'll build a separate closingBoundaryBytes from "--" + boundary + "--" with the same encoding, and write it at the end in place of the plain boundary.

The catch is that request.ContentLength is computed ahead of time from the boundary sizes. If I only change the final write, the declared length comes out two bytes short and the request fails. The last term of that sum has to use closingBoundaryBytes.Length too. The per-part boundaries stay as they are. A test should capture the written body and check that it ends with the closing delimiter, and that its byte count equals ContentLength.